In the main menu, claiming the daily reward or pressing the close button does not stop the timed popup routine that runs when the menu starts. It keeps running and can act on the popup after it has been dismissed. Claiming or closing should actually end that routine.

When the menu starts, it calls StartCoroutine(Uuu()). Later, the claim handler and Onclickguanbi both call StopCoroutine(Uuu()). Each call to Uuu() builds a new iterator, so StopCoroutine gets an enumerator Unity never started and does nothing. The first Uuu keeps running after BG is hidden. I don't know what Uuu does from here on, but it probably works with the close button or the popup, since the new field is named showGuanbi.

The fix is to keep the iterator handed to StartCoroutine in a private IEnumerator field and pass that same object to StopCoroutine in both handlers. I could use StopCoroutine("Uuu") or StopAllCoroutines instead. The string form only stops coroutines that were started by name. StopAllCoroutines would also kill any other coroutine this behaviour runs, such as async scene loading. One edge case: the field is only set where the coroutine starts, so I need to check that neither handler can run before then. If one does, the field is still null and StopCoroutine would probably complain. A test should confirm that after claim or close, Uuu makes no further changes.